When a triage request in the in-tray has a photo attached, opening it in the image viewer fails: the widget cannot download the attachment's bytes the way the viewer asks for them, so the photo never shows. Users triaging requests need to see attached photos, and the download should return the real image file, the same as other message attachments.

The triage detail for a request such as "t-4003" already lists its attachments with a filename and an id, and an earlier test reads an attachment's stored content straight from the backend's "files" items. The image viewer, though, does not read the backend directly. It asks the file repository for a local file path through a download request, and for triage attachments that path probably does not resolve to the photo. The fix most likely belongs in the attachment download request or in how the repository maps it to the endpoint, and I still need to check which of those has the gap. Where I can, I want to reuse the existing message-attachment download request, built from the attachment's Filename and Id, and avoid inventing a triage-specific one.

The test signs in, gets the single photo attachment on "t-4003", and builds a FileRepository with the hosts' client factory, a signed-in session, a CacheFolder, the logger factory and the endpoints. It then asks GetFilePathAsync for the file. Checking that the first two bytes are 0xFF 0xD8 confirms that real JPEG bytes land on disk, rather than base64 text or an error body.